Log messages across the platform are tagged with vague or inconsistent subsystem categories such as General, Misc, UI or Unknown. That makes it hard to filter logs by functional area. Each message should carry a category that matches the area it comes from. One example is the malformed variable dictionary exception, which is raised when the dictionary CSV file is misconfigured.

In the file-system content namespace, MalformedVariableDictionaryException has three constructors, and each one logs a debug message under SubSystem.General. The constructor that takes an inner exception also logs that exception. General tells someone reading the logs nothing about where a malformed dictionary came from. This exception belongs to component handling, so I tag all three debug calls with SubSystem.Components. I keep the messages the same and leave Logger.Log.Exception(inner) as it is. This is one part of a wider recategorization. Other places also move to area-specific values such as AuthorProcess, ComposerProcess, TemplateEditing, Parsing, DocumentAssembly and ComponentStudio.

Every constructor in this file has to change together, otherwise the one exception would show up under two categories. I assume SubSystem.Components already exists in the enum, because the TemplateContext error path in the Components namespace is also moving to it. That still needs a quick check. A test could construct the exception through each constructor and confirm that the captured log entries carry the Components subsystem.